The world-entry test only checks that a terrain object exists somewhere in the scene and that the zone has a certain number of children. It would still pass if the wrong objects were spawned or the terrain sat outside the zone. It should confirm exactly what ends up under the zone: the Sample Vale Terrain followed by two Sample Rocks. The separate test about requesting a character the account does not hold should be dropped.

Right now the world-entry test asserts that `GameObject.Find("Sample Vale Terrain")` is non-null and that `Zone` has a child count of three, which it writes as the child count minus one equalling two. Neither check ties the terrain to the zone, and the count says nothing about what the other two children are. A scene with the terrain loaded elsewhere and two unrelated objects under `Zone` would pass. I want a single assertion that states the zone's contents outright. I'll gather the child names of the `Zone` transform in index order and compare them to the expected sequence of "Sample Vale Terrain", "Sample Rock", "Sample Rock". xUnit's `Assert.Equal` compares enumerables element by element, so order and count are pinned together, and a failure shows which name differs. That needs `System.Linq` for `Enumerable.Range` and `Select`. Order matters here. If spawn order in the zone is not deterministic, this will be flaky, so I should check that the terrain is always the first child.

I'm also removing `A_name_the_account_does_not_hold_opens_nothing`. It signs in, sends a `RequestEnterWorldMessage` for a name not on the account, and expects to stay in build index 1 with no local player and a specific server warning. I'm dropping it from this file on purpose. I should confirm whether that rejection path is still covered elsewhere or has changed, rather than assume it.